The chair panel opened from a placed table cannot be used in the program's built scene: its chair cards are not set up the way the panel expects. Picking a chair and creating should put chairs round the table, with nothing created when no chair is picked.

The scene setup builds each panel's prefabs with Item, which takes the root component type and a list of child paths. It then assigns the result to a named field with Set. For PutTheChairPanel's chairPrefab, the root is asked to be a RectTransform. The panel probably expects the card's root to be an Image, either because the field is typed that way or because it works with the root Image when it shows or marks cards. So the cards are wrong or missing at run time. I am making the root an Image and leaving the child paths ("bottom/Text", "Mask:Button", "Mask/MaskGame:", "Image:") as they are. Changing the panel to suit the setup would be the wrong direction. The setup should mirror the real prefab, and a UI Image still carries its RectTransform.

A test should open the panel from a table through the 3D event panel's chair button. It should wait for the first card to be active and check that the table's length reaches the panel. It should then confirm that createBtn with nothing picked adds nothing. After that, it picks the first card through its Mask, chooses vertical with a count of one, and creates. The test should end with three live products. The table only offers chairs once the category settings name its category a table, so the test harness needs a way to fetch and store those settings before the design starts.